When a photo download in PhotoLoaderViewModel fails or is canceled, reading the result throws. This happens either on the calling thread for an already-finished task, or inside the background continuation after the loader has been marked Ready. A failed load should instead leave the photo empty and the loader Ready, with no exception.

Today the code takes the synchronous path whenever the task from CachedImages.FromUrlAsync reports IsCompleted. That is also true for faulted and canceled tasks, so reading task.Result there rethrows the failure on the caller. In the other branch, the continuation sets State to Ready and then reads task.Result, which throws on a thread-pool thread for a failed download. That leaves an unobserved exception and no Photo. The existing comment even says so.

I want to check for TaskStatus.RanToCompletion in both places. A finished but failed task then falls through to the continuation path. There the state goes to LoadingContinuesManually and then immediately to Ready, with Photo left untouched. I could catch the exception around Result instead, but checking status avoids using exceptions for control flow and covers cancellation too. Tests should cover an already-faulted task, an already-canceled task, and one that faults later. In each case no exception should escape, State should end Ready, and Photo should stay unset. A successful cached task should still set Photo synchronously.